Tapping a button twice while its panel is still sliding out acts twice. On the purchase confirmation panel, a second OK tap while the panel closes can charge coins again for the same item, such as the aiming sight. Retry on the win and lose panels and Video on the revive panel behave the same way. One purchase, retry or video should happen per panel, however fast the player taps.

Each tap on these panel buttons probably runs its handler every time, even after the first tap has started the panel's closing animation. The button is still live during the slide-out, so a second OnClickOk on buySurePanel(Clone) repeats the purchase, and repeated OnClickRetry or OnClickVideo restarts the level or plays another video. The revive test already shows that a double OK on earnPanel gives a single arrow. That makes it the model to follow: once a panel has acted on a tap, it should ignore more taps until it is gone. I'd rather add that guard to the panels themselves than to each thing they trigger (coin deduction, level loading, ad playback). Guarding each consumer would spread the fix thin and miss cases.

The level test should send OK twice for the sight purchase and still see the sight land in the bull's-eye (10/24). The saved user data should show Coin at 350 and Miaozhun false, so the double tap pays once and the sight is used up. The round tests should check that a double Retry shows the STAGE text exactly once, and that a double Video tap still gives only one arrow.